When a thumbnail is made for a picture, the source image stays open or locked longer than it should. On a read or scaling error the file stream is left open, and the bitmap is only dropped, not freed. The image file should be released right away, even on failure, so that it can be copied, deleted or replaced afterward.

Today the Bildwaise constructor opens the file with FileShare.ReadWrite, builds a Bitmap from the stream and makes a 120-pixel thumbnail. It then sets myBitmap to null and closes fs. A Bitmap built on a stream keeps its GDI+ handle and ties to that stream until it is disposed or finalized, so nulling the reference frees nothing. If the Bitmap constructor or GetThumbnailImage throws, the catch rethrows with the prefix "Bild: " and fs is never closed. The file then stays open until the garbage collector runs, which can block a later delete or copy of that file.

I move fs out of the try so the catch can see it. I dispose the bitmap instead of nulling it, and I close fs in the catch before rethrowing. A finally block would be tidier, but closing in both places does the same work. Closing an already-closed FileStream a second time is harmless. The thumbnail method elsewhere gets the same Dispose treatment. The prefixed message stays unchanged.